Our UI scripts are full of explicit casts that do nothing: values are cast to the type they already have, such as manager objects cast to their own class or ints cast to int. In the gem decompose panel, the listener setup and teardown cast the gem system's item and decompose managers to their own types. This noise makes the code harder to read and hides the casts that do matter. I want these redundant casts cleaned out across the UI code, with no change in behaviour.

In GemDecomposePanel, AddListener and RemoveListener each fetch itemMgr and decomposeMgr from TSingleton<GemSystem>.GetInstance(). They cast them to GemItemMgr and GemDecomposeMgr, then subscribe or unsubscribe onOwnGemCountChanged, onOwnGemInfoChanged, onShowGemListChanged and onDecomposeOK. The locals are already declared with those types. The GemSystem properties probably already return exactly those types, which would make the casts no-ops. I need to confirm that against GemSystem. If either property were typed as a base class, dropping the cast would not compile, and I would keep it there.

Of the ways to tidy this, I drop the casts and keep the explicitly typed locals. I don't switch to var, because the named types say clearly which manager the events belong to. I also make the same cleanup in the other UI files wherever the cast is an identity or widening one. Two spots need a closer look. In the progress code, dividing by MaxWaitTime must stay floating-point, and that holds only if m_lastTime is a float. It probably is, since it accumulates Time.deltaTime. In CreateCorpsPanel, (CorpsDefine.CorpsType)0 should become the named CT_NORMAL member, but only after I confirm that member has the value 0. Casts that really narrow, such as the (byte) ones, stay.

AddListener and RemoveListener must keep touching the same manager instances, or unsubscribe will silently fail. A test should open and close the decompose panel and check that the decompose and gem-list callbacks fire only while it is open. Beyond that, the project compiling cleanly is the main check.